When an animation effect is reset while transitions it started are still running, those old transitions still decrement the pending count when they end. The count can then be wrong for the next run, so completion may fire early or never. A reset should fully detach prior transitions.

Each time the effect starts an animation, it builds a transition through the manager's TransitionFactory and passes a callback that decrements mCount. It then increments mCount, so mCount tracks outstanding transitions. The reset path sets mCount back to zero and clears mDone and mFinished. However, transitions created before the reset still hold the old callback. When they complete, they decrement the new count. It can go negative or reach zero while the current run's transitions are still pending, and that probably breaks whatever logic checks mCount to decide the effect is finished.

I could try to cancel the old transitions at reset. But I don't know whether the manager supports that, and it would mean tracking each transition. A simpler fix is a generation counter that reset bumps. Each callback captures the generation current when it was created and only decrements if that value still matches, so stale completions are ignored. A test should start an animation, reset, start again, and then complete the stale transition. mCount should be unchanged. Completing the fresh transition should still decrement it.